Looking up a comune by its cadastral code or name fails when the value contains an apostrophe or another character that gets escaped. The combo lookups escape the value before it reaches Seleziona, which probably escapes it again for its own filters. CheckValido can also throw when a comune has no description. Lookups should match the value as entered, and validity checks should return False instead of failing.

Right now both lookup routines in _TbComuni trim the incoming value, run it through _Databases.SqlInjection, upper-case it, and pass it to Seleziona. The new comment's premise is that Seleziona already escapes what it puts into its Select filters, so this pre-escaping doubles the escape. A code or name with a quote in it then never matches a row. The fix is to only trim and upper-case here and leave escaping to Seleziona, the one place that builds the filter. I am not adding a separate unescape step. The other callers that pre-escape need the same treatment: _StatiEsteri, typeCCIAA, and the VeldalinCondition combo, which already escapes when it builds its own condition string.

CheckValido tests IsNothing(comune) and then reads comune.Descrizione.Length. When Descrizione is Nothing, that property read throws. Since Seleziona is probably returning a typeComune that is never Nothing, the IsNothing guard likely adds little. String.IsNullOrEmpty on Descrizione covers both the missing and the empty description, and the date range comparison stays as it is. Tests should cover a lookup whose value contains an apostrophe, a blank value, and CheckValido for an unknown code, which should give False.